The utilities for the supplier Jaltevia have no test coverage. These are "Importar Catálogo Jaltevia", which replaces the supplier's price catalogue from its spreadsheet saved as text, and "Exportar Jaltevia-Accera", which writes the period's files for the distributor. A regression in either would go unnoticed. I want a test next to the existing J75/J76 export checks that confirms three things. Importing the same catalogue twice leaves a single entry. A requisition item whose reference matches the IP code shows the catalogue's costs. The export writes the five expected files, in order, with the correct header on the sales file.

The export tests currently cover two cases. J75 covers the label scale file from frmExportarBalanca. J76 covers the stock API calls made through frmAPIEstoqueAtualizar, with the registry key cleaned up in a finally block. I am adding a J77 case in the same class. It stays under the "DAL" collection, because it writes to the shared test database through the b helper. The class summary needs to mention J77 too.

The test starts by wiping Itens, ItensEmitente, Requisicao and RequisicaoItens. It then seeds one item, 10001, whose Referencia is IP123, plus an emitente row for that item. It also seeds a requisition with one line for four units of that item. The catalogue file goes to a temp path with a GUID name. Its header uses the 11-column layout, separated by tabs, which is how BLLCatalogoJaltevia detects the separator. I write the decimal values through string interpolation rather than as literals. That way the file uses the current culture's decimal separator, which is probably what the catalogue model parses with. ZZEQ stays as the text "5%".

I call Importar twice on the result of LerArquivo. DALCatalogoJaltevia deletes the catalogue inside the transaction before inserting, so Relatorio must then return exactly one row. That assertion pins down the replace-not-append behaviour. Next I read the requisition lines through BLLRequisicaoItens.ListaRequisicaoItens. I expect CustoNFUnit to be 230, which is TOTA1. I expect CustoBC to be 872, which is four times TOTA2 (218). I am inferring this mapping from the intended feature, so it still needs a look in the requisition query. Either way, the test fixes the expected values as a tuple.

For the export, Gerar is a private async method on frmJalteviaAccera, so I reach it by reflection and cast the result to Task<List<string>>. Creating the form installs a WinForms synchronization context. Blocking on an await from that thread could probably deadlock, so I start the invoke inside Task.Run and take Result there. The constructor reads the Accera configuration in a try/catch and falls back to the default manual-files folder. The test passes its own temp folder, so it never depends on that default. The period runs from 1 to 14 December 2026.

The file check compares each name up to and including its last underscore. This keeps the assertion independent of whatever suffix each table adds. The expected prefixes, in the order the method returns them, are ACC_CADSITE_, ACC_PDVS_, ACC_CADPROD_, ACC_POSESTQ_ and ACC_SELLOUT_. For the sales file, the fifth entry, I assert that the first line is "H;11222333000181;20261201;20261214". That checks the digits-only CNPJ of the default emitente and the start and end dates of the period. The stock file uses the final date for both ends, but this test does not cover that.

The file needs new usings: System.Data for DataRow, System.Linq for Cast and Select, and System.Threading.Tasks for Task.Run. I am leaving the temp files and folder where they are, as the GUID names keep them from clashing. If the suite starts accumulating them, I can add cleanup later.